Several CMIS integration tests each build their own Connect client with the same three steps: load the configured setting, set the user to "cmis", and create the service. This setup should live in one place so the tests stay consistent and a change of login touches one spot.

Right now ConfiguredClientLogsInToConnectAndWrongPasswordIsRefused, the repository tests and the property-update tests all repeat the same steps. Each calls EntityServiceSetting.GetSettingsInstance with AppSettingManager.ConfigurationSettingManager, sets User to "cmis", and passes the result to ConnectEntityServiceFactory.Instance.Create. CmisTestCalls already holds the shared test helpers and is statically imported in some test files, so I'll add a Connect() method there that returns an IConnectEntityService built the same way. Each test then calls it directly. Once the Configuration and DornenoConnect usings are only needed by the helper, they can be dropped from the test files.

The wrong-password part of the first test is different. It deliberately builds its own setting and changes it, so it stays as it is. The helper returns a fresh client on each call, not a shared one, so tests don't leak state into each other. No behaviour changes, so the existing assertions should pass unchanged.